The virtual-constructor method on our class-reference factories has inconsistent names: most are CreateControl, one is CreateComponent, and the name does not fit popup menus or non-control classes. Every factory, and every caller that holds only a class reference, should use one name, CreateInstance.

Code that holds only a class object builds instances through a factory override. Here, the context-menu path calls GetPopupMenuClass().CreateControl with the owner and casts the result to TCustomActionPopupMenu. ActionControlFactory overrides CreateControl and returns a new TCustomActionControl. Elsewhere, TXPStyleMenuButton's factory overrides CreateComponent instead. So the naming is split, and "Control" is misleading for what is really a generic virtual constructor. I am renaming the override and the popup-menu call site in this file to CreateInstance. The base factory declaration needs the same rename, and that still needs a look.

The action-client item classes already expose a CreateInstance taking a collection. I am renaming those to CreateItem so the two factory kinds do not share a name with different meanings, and their drag-drop callers must follow. I am not keeping CreateControl as an alias. Two overridable names would let subclasses override the wrong one without any error. With a single virtual, the compiler flags every stale override and caller, including ones in other namespaces such as the CAD DrawingCanvas factory.

A test should check three things: the popup built from GetPopupMenuClass still comes back as a TCustomActionPopupMenu with the right owner; ActionControlFactory still yields a TCustomActionControl; and item creation through CreateItem still adds to the given collection.